The service form's SelectProduct only has proven VDI geometry for the TVR-Vari volume flow controller. Silencers, such as the CS and MSA lines, should also hand the client their casing geometry in VDIGeoData, the way other product groups already do. CAD clients need the outline of any product they place. The test should cover silencers as well as the controller.

The existing fact test opens the service form and lets a timer dismiss the "keep the opened position?" prompt. It calls SelectProduct with "TVR-Vari" and checks for the casing record 970;1;ZYLI;GEHAEUSE;0;0;0;0;79;310;. That record is half of the 158 mm over the spigots, with a length of 310 mm. In VdiGenerator, the branch that builds geometry through VDI_Part14 with the product data covers Axial_Wall_Fan_Flat_Wall and Fan_DZQ. I'm adding the Silencers product group type to that case. I'm reusing the Part 14 path instead of writing a separate silencer builder, because it already takes the product data a silencer's dimensions come from. Whether Part 14 fits a silencer's casing well should still be checked against its output.

On the test side I'm turning the fact into a theory over product and expected casing. TVR-Vari stays as it is. For CS, the default CS050/200x1000 is a round casing of 300 mm over its 50 mm lining, 1000 mm long, which gives ZYLI with 150 and 1000. For MSA I expect a QUAD casing with 1500, 1200 and 600. The round case pins the radius, not the diameter, and the rectangular case pins three dimensions in different fields. Those are the easiest places for a mix-up. The comment above the theory records the sizes behind the TVR-Vari and CS numbers. The dismissal handler stays the same for every product.